The LED choice picker falls back to the wrong option when no preferences service is available: it highlights the old "Balanced" preset, but the default should now be the "On" preset. The helpers that build these mobile screens are also verbose to call: every text label must spell out its weight, every card its corner radius, and every rounded rectangle its raycast flag. Rounded panels also cannot clip their children. We want sensible defaults and an option for clipping rounded panels, so that the new onboarding and calibration screens stay short and show correctly.

Today RefreshLedChoices reads the preset from QuariraPreferencesService and falls back to QuariraLedPreset.Balanced when preferences is null. That fallback should be On now, so that with no service the selection highlight matches the preset the product now treats as default. I'm changing only the fallback. I still need to check that the preferences service's own default and the members of the QuariraLedPreset enum agree with On, because otherwise the highlight would differ depending on whether the service exists.

The private builders AddText, AddCard and AddRoundedRect force every caller to pass weight, radius and raycastTarget. I'll give them optional parameters: MobileTypographyWeight.Regular for text, a 12f radius for cards, and raycastTarget true for rounded rects. Defaults are better than new overloads here because overloads would multiply near-identical signatures. Existing callers pass every argument explicitly, so their behaviour stays the same. AddCard still passes false for raycastTarget, so cards don't start catching input.

For clipping, I'll add a clipChildren flag to AddRoundedRect that attaches a RectMask2D. RectMask2D clips to the rectangle, not to the rounded shape, so corners will only clip cleanly if the content sits inside the radius. A full stencil Mask is the alternative, but it costs more. A test should check three things: a null-preferences refresh selects On; a rounded rect built without extra arguments has a raycast-enabled image and no RectMask2D; and passing clipChildren adds exactly one.